The validators report errors using several overlapping, inconsistently named error kinds and field identifiers. Out-of-range failures and invalid values are reported differently from one validator to the next. The validation vocabulary should be consolidated so that every validator reports range and invalid-value failures the same way. The validators must also compile against the trimmed set of error kinds and field identifiers.

In this validator, both range checks build a ValidationError with ValidationErrorTypes.OutsideValidRange and FieldTypes.IssuedToolsPastDueTimeLength. They pass the offending value, or null, and a "min - max" string. The first check covers the battery control shutdown delay and the second covers the issued-tools past-due time. The error kinds are being reduced to a smaller set, and the field identifiers are being renamed. A value outside a numeric range becomes a plain Invalid error. The past-due field is now identified as FieldTypes.IssuedToolPastDue. I keep the value text and the range hint exactly as they are, so callers still see the same bounds in the message. I only swap the error type and field identifier. I don't add a separate range error kind, because the other validators are converging on Invalid too, for example the report type and the min/max override checks.

The battery-delay branch being keyed to the past-due field looks wrong and needs its own look. Every other use of the retired members across the project also has to be updated. A test should pin down, for out-of-range inputs and for null, that each check returns false and produces an Invalid error with the expected field and range text.